On form ADT-1, the explanation text and the AIE option are not kept when the form is saved. Reopening the form brings back the auditor rows but leaves these two fields empty. The save's own check asks for both, so saved work comes back incomplete. Both values should be stored and read back with the other answers.

In FormADT_1, each answer is written by SaveFormADT_1Data and read back by GetFormADT_1Data. Both take a label and use that label's Tag as the key, for example lbl52 with CMB50. rtxt_TxtBdA and cboaieA sit beside two labels that are created as locals inside the layout code. Those labels have no Tag and are not fields, so nothing can pass them to the save or load helpers. The two values are therefore never persisted. I will promote the two labels to Friend fields, following the pattern of lbl50 and lbl52. Each gets a Tag (lblTxtBdA, lblaieA) and keeps its current text. The layout keeps the same bounds and adds the new fields to Controls instead of the locals.

After that, the save routine needs one call per pair, and so does the load routine. The load calls go inside the branch that already restores the other fields, so they run under the same conditions. I am keeping one row per label, the same shape as every other field, rather than adding a separate storage path. The existing round-trip test in the EForms2 suite already fills in the answers, saves and reopens the form. I will extend it to assert that the reopened form shows "Appointed at the AGM" in rtxt_TxtBdA and "A" in cboaieA, next to the auditor grid checks it already makes.